The career mission screen has its day and night cards swapped. By day the night routes are unlocked and the day city route is refused, which contradicts the MissionCategory order. Players should get city and intercity day routes in daytime and the night routes at night.

Today OpenMissionSelection treats cards 0 and 2 as night routes and 1 and 3 as day routes. SelectMissionType follows the same view: it rejects category 0 by day and CityBusNight at night. But the index is cast straight to MissionManager.MissionCategory, and CityBusNight sits at 1, so that check only fits if 0 is the day city route and 2 is IntercityBus. So the fix is to invert every isDay test, in both the card locks and the selection guards, rather than reorder the enum. The enum is probably used elsewhere. The ClassC gate on cards 2 and 3 stays as it is.

Every test that picked index 1 for a daytime city mission now has to pick 0. This HUD test is one of them, along with the StartMission helper. Intercity becomes index 2. The category test should pin down the open sets: "0" at noon with class A, "1" at 22:00, "13" at night with ClassC, and "02" at noon with ClassC.